When an assessment answer is saved, it can overwrite the wrong stored result. The update looks a row up by question text alone, across every course and assessment type. So the same question text in another course, in the pre versus post assessment, or under a different question type can catch the answer. Each answer should land only on the result row for its own course, assessment, question type and question.

Right now CheckScoreResultList decides whether a row exists by course, assessment type and question text. The update that follows, UpdatScoreResult, filters on QuestionText only and changes the first match. Those two can disagree. The check can succeed for course 101's "Pre Assessment" row while the update rewrites an older "Post Assessment" row, or another course's row, that happens to come first. The check also ignores question type, so a True-False and an MCQ-Scenario question with identical text share one row.

I want one key used in both places: courseId, AssessmentType, Type and QuestionText. So I am adding type to CheckScoreResultList and giving UpdatScoreResult the same four parameters. I could have made the update reuse the row the check returned, but every caller runs check-then-update on separate calls, so matching the filters is the smaller change.

Every caller has to pass the type string it saves under, such as "True-False" or "MCQ-Scenario", for "Main", "Pre Assessment" and "Post Assessment". The other fragments still need a look for the exact strings they store. A test should answer the same question text in the pre and post assessments and check that each keeps its own user answer.